Assigning traffic re-validates the signal plan against a hash taken from the plan it just read whenever the caller sends no expected supply hash. That self-check adds nothing. The plan should be validated only when the client states which plan it loaded.

Right now the assignment command reads the signal supply with SignalSupplyStore_GPT.Read_GPT. It then calls RequireCurrent_GPT with the expectedSupplyHash argument, falling back to supply.Hash when the argument is missing. With no argument, that fallback compares the store with a hash we just pulled from the same store. It can only disagree if the file changes between the two accesses. In that case the run fails with a staleness error, even though the caller never claimed to have loaded any particular plan. It also costs a second pass over the supply for nothing.

I want the check to run only when the caller passes expectedSupplyHash, and to run it before the read, matching how the project id and revision check guards the start of the method. Without the argument, the run just prices whatever is saved. Callers that already send the hash keep the same rejection on a mismatch. Tests should cover three cases: a stale hash still throws, a matching hash succeeds, and omitting the hash succeeds without any comparison. I still need to check the callers to see which ones send the hash.